The firewall service writes raw COM numbers inline in the port-block rule it creates: 1 for inbound direction and 0 for the block action. Nothing says what these numbers mean, so a reader can get them wrong. The rule should use the same named values as the rest of the service. Its behaviour must not change.

When the port-block rule is built today, the description picks "In" by testing direction == 1 and sets rule.Action = 0. Both are bare COM enum values. Other parts of WindowsFirewallService are moving to named constants for the same values: DirIn and DirOut for direction, ActionBlock and ActionAllow for action, and ProtoTcp for protocol. This method should use them too, so that no one has to recall which number is inbound or which action blocks. I am not adding a new local enum or a cast helper. Those constants already exist in the partial class, and I only need to check that they still equal 1, 2, 0 and 1.

Nothing should behave differently. The description still reads "In" only for inbound and "Out" for anything else, and Trim still removes the trailing space when reason is null. Any test of the built rule should check that Action reads back as the block value, Direction matches the input, and both inbound and outbound descriptions keep the same text.